Builds whose embedded trust key resource holds only the placeholder text "UNPROVISIONED" crash at startup because that text is not hex. Such builds should start and reach the trust store with no key, rather than failing with a format error.

Today the entry point reads the "TrustKey" manifest resource, trims it, and passes it straight to Convert.FromHexString before constructing TrustStore. Any build whose resource holds the "UNPROVISIONED" placeholder throws a FormatException there, before the store's Load or SyncAsync can run. I want to recognise that exact placeholder after trimming and hand TrustStore an empty byte array in its place. Any other text still goes through FromHexString, so a corrupted real key keeps failing loudly and is not mistaken for an unprovisioned build.

Reading the trimmed text into a local first keeps the comparison and the conversion on the same value. The comparison is exact and case-sensitive, so only the literal placeholder takes the new path. I still need to look at how TrustStore handles a zero-length key in its constructor and when verifying, so that it fails cleanly rather than throwing. A test should cover both the placeholder and a valid hex key.